When a link on a page in the Navajo browser opens another window and that window changes the data, the page still shows the stale content. The host window needs a way to re-show the current page, generated fresh, so the user sees the updated data.

Right now the server can navigate to a URL or go through its chronology, but nothing re-shows the page that is already current. A host, which the summary calls "005's bridge", opens a form from a link, for example through the generator's eOpenForm. When that form edits the data, the page the user returns to is left as it was. To refresh it, the host would have to reach into Chronology and call Navigate itself. So I am adding a public ReloadCurrentPage on the server that does that in one place.

The simplest route is to call Navigate again with Chronology.CurrentURL. The page is then built fresh through the same path as any other navigation, and I don't write a second rendering path. If there is no current URL yet, it returns False, matching Navigate's Boolean result.

I still need to check whether Navigate adds a new chronology entry. If it does, a reload would put a duplicate in the back history.

Tests should cover three things: the False return with no current page, that a reload rebuilds the page so changed data shows up, and how the history looks after a reload.